The reports model cannot read two cardholders who belong to the same company. Each cardholder exposes a collection of companies, and the mapping treats the cardholder's company id as a key that links to only one cardholder. When several people share a company, reading them with their company does not work as it should. A cardholder belongs to at most one company, and a company can have many cardholders, so the model should say exactly that. Every cardholder read with its company should carry that company's name, and this includes cardholders who share one.

In RelationshipsMapping, Company is the dependent side. Its UniqueId is the foreign key, and Cardholder.CompanyId is the principal key, with IsRequired(true). A principal key has to be unique, so Cardholder.CompanyId is treated as if it identified a single cardholder. Two Personnel rows with the same company break this. EF probably either rejects the duplicate key or links the company to only one of them during identity resolution. The shape is also backwards for callers: Cardholder has an IList<Company> Companies that can only ever hold one item, and the existing test checks it with Assert.Single. The required flag says every company must match a cardholder, which isn't true either.

I want to turn the relationship around rather than patch the collection. Company becomes the principal, with UniqueId as the principal key and a Cardholders collection. Cardholder gets a single Company navigation, with Cardholder.CompanyId as the foreign key. I'll make the link optional, because a cardholder with no company has CompanyId 0, and that matches no company. Company then stays null instead of failing. Cardholder's constructor should stop initialising Companies, and Company's Cardholder property becomes IList<Cardholder>, which needs the System.Collections.Generic using. Any other code that reads Companies or Company.Cardholder still needs a look and an update.

The existing cardholder test should include p.Company and compare read.Company?.Name directly. A new test should insert one company named 'Shared' and two Personnel rows that point to it, then read both with the company included. It should assert that each one sees "Shared". The cleanup has to delete the company before the personnel rows, because the company id is looked up through a Personnel row.